In the uninstaller's Main method, the local variable that holds the Program Files folder path is named processFilesDir. That name suggests it has something to do with processes, and anyone reading the uninstall steps can misread what the paths point at. The variable should carry a name that matches what it holds: the Program Files folder. Every place that builds a path from it should use that name. The uninstaller's behaviour must not change at all.

Main sets a local variable to Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles), but the variable is called processFilesDir. Several uninstall steps build paths from it. It goes into the msiexec "/x" arguments for Software_Virtualization_Agent.msi. It is the base for Directory.GetDirectories when the exit code is 3010. It is also used by the Directory.Delete call that removes the application folder. The name looks like a slip of "program", and it makes all of these paths harder to read. Next to it, systemDir is named plainly after the special folder it holds.

The fix is to rename the variable to programFilesDir at its declaration and at each use. I am keeping the path-building expressions exactly as they are and only replacing the identifier. Reworking them into Path.Combine calls is tempting, since the msiexec FileName already uses Path.Combine. But that would mix a refactor into what should be a pure rename, and it could subtly change the strings passed to msiexec. The variable is local to Main, so no other file or caller is affected. I still need to search the rest of Main, including the Start menu cleanup further down, for any remaining use of the old name, or the build will fail.

Nothing about runtime behaviour changes. The same folder value goes into the same string concatenations, so the msiexec arguments and the directories that get enumerated and deleted stay byte-for-byte identical. A test, if one existed, would pin down that the msiexec argument string and the target directory paths are unchanged. Realistically, a clean compile plus a quick look at the generated arguments is enough confirmation.